Every bunit page test builds its own client context by hand. Each one signs in, registers the client services against the test server and sets loose JS interop, and these steps come in different orders with duplicated comments. Test setup should be one shared, consistent step per user, so page tests stay short and cannot get the sign-in ordering wrong.

ServerFactory already has SignedIn, which returns an HttpClient for a user. It also has a helper that builds a plain service provider through global::Program.AddClientServices. Page tests in payments, uploads, facilities, email and judges each repeat the same steps: a new BunitContext, SignedIn, AddClientServices with a ClientAppSettings, and JSInterop.Mode set to Loose. Some do these in a different order, and two carry their own copy of the warning that sign-in must happen before rendering. I'll add a method on the factory that takes a user id and optional settings, defaulting to a new ClientAppSettings. Payments needs its Square and Paypal settings, so the settings parameter must stay. The method signs in first, then registers the services, then sets loose mode, and returns the context.

Authorization stays with the caller, because each test needs different claims, policies and names. The factory needs a Bunit using. The test files drop their now-unused settings import, except payments, which still builds settings. Existing page tests should keep passing unchanged through the helper.